The main window's private state is hard to follow because its fields are not declared beside the code that uses them. I want each part of the window to own its fields, with one consistent name for the selection, and extraction behaviour left exactly as it is.

The cabinet-photo extraction code reads `_extractModeActive` and `_pendingExtract`, which are probably declared in some shared part of `MainWindow`. When cropping an image it also reads the selection as `_selectedElements`. I am giving each partial file its own fields, so these two belong at the top of the extraction part. The drag, marquee, play-panel and window-chrome parts get the same treatment. I am also using one name, `_selected`, for the selection set, so the crop path has to read that name.

The targeting logic itself stays the same. If the clicked element is in the selection, every selected element gets the crop; otherwise only the clicked element does. No element changes if any crop comes back empty. Wherever the old declarations were, they still need a look so that nothing is declared twice. Every other reference to `_selectedElements` needs the same rename. A test should check that a crop applied to a selected element reaches every selected element, and that a crop on an unselected element touches only that element.